The On hook for MaskedPlayerEnemy.HitEnemy names PlayerControllerB without a namespace in its parameter type list, so it relies on whatever that bare name resolves to at that point in the On namespace. I want the lookup to point unambiguously at the game's GameNetcodeStuff.PlayerControllerB, so subscribing to and removing the hook target the intended overload.

The HitEnemy event's add and remove accessors each call GetMethod with an exact parameter array of int, PlayerControllerB and bool. The middle entry is written as bare typeof(PlayerControllerB), while the declaring type right beside it is written as global::MaskedPlayerEnemy. Inside namespace On, a bare PlayerControllerB could resolve to a sibling hook container rather than the game class, depending on usings. If that happens the build breaks, or the array no longer matches the real signature, GetMethod returns null and HookEndpointManager gets nothing to patch. I'll write it as global::GameNetcodeStuff.PlayerControllerB in both accessors, matching how other hooks spell that type, rather than adding a using or alias that could clash with the On.GameNetcodeStuff hook namespace.

Add and remove must build the identical lookup, or unsubscribing misses. Other hook files probably use the same bare name and still need a check. A test should assert this GetMethod call returns a non-null method whose second parameter is GameNetcodeStuff.PlayerControllerB.